The document-opening class is harder to read than it should be. OpenDoc, OpenPDF and Open are wrapped in try/finally blocks whose finally sections are empty. File streams are declared as null and then assigned on the next line. The Status property stores its result in a private field that nothing else needs, even though every read calls the user service again. The code should be simplified so that what each method does is obvious, while opening documents and PDFs, caching, and status lookup keep working exactly as they do now. The same tidy-up is wanted in the neighbouring file and user-control classes.

OpenDoc sets FormID and fetches the bytes from Cache.UserDocumentGet. If data came back, it writes them to a temp ".dot" path; either way it then starts the process with the "new" verb. All of this sits inside a try whose finally is empty. OpenPDF picks OpenPDFOnline or OpenPDFLocal depending on License.isOnline, also inside an empty try/finally. Open does the same fetch-and-write into a temp ".doc" path inside another empty try/finally. The two local/online PDF paths declare `FileStream fs = null;` and assign it on the next line. None of this is wrong, but it suggests cleanup logic or error handling that does not exist.

A try with an empty finally and no catch does nothing. Exceptions pass through exactly as they would without it, and no code runs on exit. So I can remove the try and finally and keep their bodies at the method level without changing what happens when Cache.UserDocumentGet, the FileStream constructor or Process.Start throws. The comments about FormID having to be set before Status is read, and about the ".dot" extension with the "new" verb, still describe the code, so they move with it. The order of statements stays the same: FormID is assigned first, then the cache read, then the temp name, then the conditional write, then the launch.

Next, I fold each `FileStream fs = null; fs = new FileStream(...)` pair into a single declaration with its initializer. The assignment comes right after the declaration, with at most a comment in between, so merging them changes nothing. The write and close calls after it stay as they are.

The Status getter creates a User, calls FileGetStatus(FormID), stores the result in _status and returns it. The field starts at "Review", but that value never reaches a caller, because every read overwrites it before returning. The doc comment already says each read calls the service again, so the field caches nothing. I will return FileGetStatus's result directly and drop _status. The field is private, but before removing it I still need to check the rest of the class for any other read or write. If something else in the class depends on its initial value, removing it would change behaviour.

The same pattern shows up in the neighbouring classes and should be cleaned up together. That covers the cache directory property, FormGetCurrVersionNumber, the cache write's FileStream, the metadata getter built from dsMetaData.GetXml(), and two empty finally blocks in the user control. In LoadAnswerFileGrid, the ColumnCount local is never used, so it goes. The loop variable tlb becomes table so its purpose is readable. None of these edits changes a value or the order of calls.

This is a behaviour-preserving cleanup, so tests should pin down the behaviour that must not move. Opening a cached document with data should write the bytes to a temp ".dot" path and launch it with the "new" verb. When the cache returns null, no file should be written, but the process start is still attempted, as it is now. Open should write a ".doc" temp file only when data exists. OpenPDF should still route on isOnline. Status should call the user service on each read and return its value. An exception thrown from the cache or file write should still reach the caller of these methods.